The handler checks in two places that a mapped file path lies inside the site's own folder before reading it: once for the requested path and again for the theme fallback path. The two checks are copied by hand, and only the first carries the explanatory comment. I want that rule kept in one place so both paths keep applying the same check, with unchanged behaviour.

In GetSingleFileResponse, after Server.MapPath turns the query-stripped path into systemFullName, the code runs Path.GetFullPath on it and requires the result to start, under ordinal comparison, with HttpRuntime.AppDomainAppPath. Otherwise it returns "Access denied!". The same expression appears again after the path is rebuilt for the "Default" theme. The comment explaining why, that MapPath leaves ".." segments in place, sits only beside the first copy. If someone later changes the comparison in one spot, the two branches could quietly drift apart. I'll move the expression into a private static helper, IsInSite(systemFullName), put the comment on it as a summary, and have both branches call it.

I'm not bundling any change to the rule itself. The ordinal StartsWith against AppDomainAppPath stays exactly as it is, and so do the "Access denied!" returns and the File.Exists checks that follow. A static method fits because the check reads no instance state, only its argument and HttpRuntime. Nothing outside this method needs to change. Tests should cover a path with ".." segments that resolves outside the application root, on both the direct request and the theme fallback. Each should return "Access denied!". A normal file inside the site should still be served from either branch.